The 16-byte point struct in namespace `d` is named `ck`, and the name says nothing. `PointInPolygon` and the B-spline routines cast vertex and control-point pointers to it, which makes that code hard to follow. The struct should have a descriptive name, and every use should be updated to match.

`PointInPolygon` walks a flat vertex buffer. Vertex i sits at `vertices + tamano * (i - 1)`, and when i reaches `numVertices` it wraps back to the start for the next vertex. Each address is cast to `d.ck*`. That struct has a fixed size of 16 bytes and no fields, so the name tells a reader nothing. The B-spline code treats the same type as points spaced 24 bytes apart. The name should describe what it is, a point, so I am renaming it `Point3D`. This goes alongside the other readable renames in `Module1`. I am only renaming. The struct's layout, its size and the byte-offset arithmetic all stay exactly as they are, because the code reads through raw offsets and not through fields.

Every mention has to change together, or the build breaks. That means the struct declaration, the local declarations and three casts in `PointInPolygon`, the `ComputeBSplinePoint` signature, and the casts in the geometry tests. Other files may still refer to `d.ck`, so I will search the project for any that remain. No test can pin down the new name beyond checking that the code compiles. The existing tests for B-spline evaluation and polygon containment should pass unchanged, which shows that behaviour is the same.